The logger's priority levels are being consolidated, so the old names used by the bitmap video frame conversion (Warning and Error) no longer fit. The two error logs should use the new levels while keeping their relative severity, so that log filtering stays meaningful.

In the frame conversion, the catch for OutOfMemoryException logs at IFWLogPriority.Warning. It then requests GC.Collect on the UI thread, and a dedicated exception type lets callers tell renderer memory failures apart. Any other exception is logged at IFWLogPriority.Error and swallowed, and the method returns null so the caller keeps the previous frame. The priority enum is probably being reduced to a smaller scale. Elsewhere, Normal and Warning-like levels are moving to Medium, and Error, Highest, Critical, Important and Bug are moving to High, so I follow the same mapping here: Warning becomes Medium and Error becomes High.

I am not adding a level or keeping aliases for the old names. Every call site across the controls is being moved to the same small set at once, and a local exception would break that consistency. The OOM entry stays below the generic failure, which keeps the existing ordering between the two. Only the priority argument changes. The messages, the GC request and the return behaviour stay as they are. I still need to check the rest of the project for leftover uses of the retired names. A test should check that both paths still log and that the generic path still returns null.